A multiplexer value group documents that every monitor except the type may be missing, yet building its entry fails whenever priority, relay, on-time, off-time or loops has no monitor. Such an entry should still build and send the record's defaults for the missing fields.

Right now getMultiplexerData does check each optional monitor for null, but inside those checks it only declares local doubles that go out of scope at once. The constructor call for HazelnutMultiplexerData then reads every _priority, _relay, _onTime, _offTime and _loops value directly. Only the caption has a real fallback to an empty string. So a group built with a null monitor probably throws at the constructor call, and the class comment openly admits this. I could require callers to always pass every monitor, but the class is meant to allow gaps. The better fix is to keep the existing null checks and have them assign to outer locals that start at the record defaults: relay -1, the others 0. The type is converted once and reused.

The values become ints directly, so the values passed on are unchanged. The class summary comment and the inline note about the constructor call both need updating. A test should build a group with only type and on-time monitors and check the result: type 1, OnTime 30, Relay -1, Loops 0 and an empty Caption.